In Pipes.InsertInto, the collection of tubes is called pipes and each element pipe, even though every element is a PipesTube. This clashes with the class name and confuses readers. Local names should match what they hold, and behaviour must stay the same.

InsertInto gets all PipesTube components under this Pipes object and loops over them. For each tube other than insertTube, it tells that tube to ignore the item. It then moves the item to the tube's x and y, keeping the item's z. Then it points the item's velocity along the tube's up vector, keeping the speed. The local names are pipes and pipe, but the method's own parameter is insertTube and the type is PipesTube. A reader can easily mistake pipe for the enclosing Pipes object. I am renaming these locals to tubes and tube.

This is part of a wider cleanup that gives locals names matching their meaning in several classes. It is purely a rename. The condition, the position and velocity math, and the soundEnabled branch stay exactly as they are. Both names are local, so no callers or serialized fields are affected, and I only need to check that nothing else in the method still uses the old names. A test does not need new assertions. The existing behaviour should still hold: an inserted item comes out at the other tube's position and moves along that tube's up vector at its original speed.